Constructor calls for shapes across the NDK are cluttered with casts that add nothing: null arguments are written as (DRAROVEL_Shape)null, (DRAROVEL_Bytes)null or (DRAROVEL_LayerVector)null, a shape passes itself as (DRAROVEL_Shape)this, and a freshly built point is followed by "as DRAROVEL_Shape". This makes the multipoint clipping, copy and centroid-relation code harder to read and review. The calls should read as plain arguments, and the code should build exactly the same objects as before: same constructor, Uid, Layer, dimension and lock handling.

In this multipoint file, the clip paths (full and partial inside the extent, with and without a Dimension argument) build an empty DRAROVEL_ShapeMultiPoint that keeps this shape's Uid and Layer. The copy routine builds one from this shape with uid 0, no layer and FDimension. The centroid case of the inside test builds a temporary DRAROVEL_ShapePoint on the polygon's layer. Every one of these calls casts its first two arguments to the declared parameter type, and the point creation also adds a trailing "as DRAROVEL_Shape". None of that changes which value is passed.

I plan to drop the casts and pass null, this and the new object directly. The one real risk is overload resolution. The casts would matter only if a class has two constructors with the same arity whose first, second or later parameters differ in reference type. Then an untyped null could become ambiguous or bind to a different overload. So I still need to check the constructor sets of DRAROVEL_ShapeMultiPoint, DRAROVEL_ShapePoint, DRAROVEL_ShapeArc, DRAROVEL_ShapePolygon and DRAROVEL_ShapeComplex. I will confirm each stripped call still resolves to the same five- or six-argument constructor.

For the "as" removal, tmpShp is probably declared as DRAROVEL_Shape, so the implicit upcast suffices. "this" inside the multipoint class converts implicitly to DRAROVEL_Shape too. The same cleanup applies to the other files that share this pattern: the arc, polygon and topology combine code, the cursor setup that preallocates point, multipoint, arc, polygon and complex shapes, and the ArcShape default constructor chaining with this(null, null, false, -1, null, default). It also covers the object.Equals call whose (object) casts are redundant, and the getSmartSize cast on Params.Line, if Line is already typed DRAROVEL_ParamsLine. I will leave the lock calls, Reset, AddPart and AddPoint sequences untouched.

Since behaviour must not move, a clean build without ambiguity errors is the first check. Tests should then pin the outcomes. A clipped multipoint should keep Uid and Layer, and the full-inside versus partial-inside branches should be honoured. The copy should carry uid 0, no layer and the source dimension. A centroid-based inside test should return the same relation result as before.